The designer's property grid stops working for actions and triggers. The action and trigger types (MethodAction, DataAction, PropertyAction, Trigger and related ones) now live in the AlveMex.Data namespace rather than AlveMex.Controls. The custom editors are still registered against the old AlveMex.Controls types. This covers the Parameters editor for method actions, the Value editors for data and property actions, and the Value combo box for triggers. As a result, editing these properties no longer shows the intended editors and suggestions. The editors should again attach to and recognise the moved types.

In this file, a long stack of PropertyEditor attributes registers the shared editor class for many (type, property) pairs. Among them are AlveMex.Controls.MethodAction "Parameters", AlveMex.Controls.DataAction "Value" and AlveMex.Controls.PropertyAction "Value". TriggerPropertyComboBox is registered for AlveMex.Controls.Trigger "Value". When it gets focus, it rebuilds its list of values from the component behind the PropertyNode, using a pattern match against AlveMex.Controls.Trigger. Because these classes have moved to AlveMex.Data, both the registrations and the type test point at the wrong types. The probable result is that the editor never binds, or the match fails and the suggestion list stays empty.

The fix is to point every reference at AlveMex.Data, fully qualified. That keeps each line unambiguous, since AlveMex.Controls is still used for Label, ComboBox, Slider and the other real controls in the same attribute block. A using alias would also work, and the MethodActionEditor probably adds one. Explicit names are clearer next to so many Controls entries, though. I leave the trigger's rule as it is: only three specific property names get the two suggested values, and anything else gives an empty list. The other editors must move in step. That means TriggerValueEditor, OperatorComboBox, ValueEditor, EventNameComboBox, SetterPropertyEditor, ScriptPropertyEditor, MethodActionEditor, and the trigger add buttons that pass types to Surface.AddComponent. Otherwise the grid mixes old and new types. Any remaining AlveMex.Controls references to these types elsewhere still need a search.

A test should select a Trigger in the designer and focus its Value field. For one of the three recognised property names it should see the two suggestions, and for any other name an empty list. It should also confirm that MethodAction Parameters and the DataAction and PropertyAction Value properties open this editor.